The skill and monster tests check the game mostly through its internals rather than through what a player sees. They read a private health field, ask heroes for their health ratio, and aim the hero bar by converting world positions with the camera scale. Each test file also keeps its own copies of the new-run and "is it shown" helpers. Aiming once before a skill also lets heroes drift out from under the monster while the effect plays, so hits can be missed. The tests should act and assert on what the screen shows, and the shared helpers should be defined once.

Today this test class has its own helpers. NewRun clicks Play, waits, clicks btnPlay and closes tutorialObj. Shown checks Harness.Find. Hp reads EnemyHealth's private hpNow by reflection. The end-of-run tests carry near-identical copies of NewRun and Shown, and the flow tests their own copy of Shown. In the skill test, the mage charges through Player.Play. The test then checks that swipeToSkillText exists, swipes up and waits 3 seconds. For each hero type, it drags touchManager once by the world distance between monster and hero, multiplied by Screen.height / (2 * orthographicSize). The monster test decides a hero was hurt by calling HealthRatio() < 1f on the bar's characters.

My main worry is that the test aims once and then waits. The monster and the bar do not stay put while a skill plays out. A single drag set before the skill fires can leave the hero off to the side, so "the fire rockets hit" depends on luck. The world-to-screen scale is also a hand-made assumption about the camera. The harness already prints screen positions with `show`, and the shared Player helper is moving to read them the same way. So I will aim from that output too.

I plan a small local action, under(hero). It runs "show" and "show CharacterBarGroup". It finds the monster's printed position, which must be a single match, and the hero's, taking the last match. It then drags touchManager by the x difference. Both names go through Regex.Escape, since instance names can carry characters like parentheses. I call under(mage) once before the swipe. After the cut scene, I call it ten times in a row and then take a shorter wait, so the hero keeps tracking the monster while the effect lands. The per-hero loop does the same with under(hero) and a 2-second wait. That makes the scale line and its culture-formatted drag unneeded.

The assertions move onto the printed screen as well. Before charging, "show slots[0]" must contain "skillGauge [on] fill 0.00". Once charged, the fill entry must be gone. The prompt must read exactly "swipeToSkillText [on] \"Swipe up to use the skill\"". In the monster test, a hurt hero shows up as "healthGauge [on] fill" somewhere under dockTrans, not as a ratio read from the component. Hp stays as a health probe, but it now comes from the shared helper.

The shared helpers move into Player: NewRun (optionally taking an existing harness, a browse step and whether to keep the tutorial), Shown and Hp. This class gains `using static Player`, calls Play unqualified, and drops the Globalization and Reflection imports in favour of RegularExpressions. EndOfRunTests switches to NewRun() with no argument. FlowTests loses its own Shown and relies on Player too. The At helper for parsing positions out of `show` output probably lives in Player as well. I need to confirm it returns screen points in the order they print, since Last() relies on that ordering.

The test should pin down several things. The gauge starts empty and its fill disappears when full. The exact swipe prompt appears. The charge is spent and one SkillCutScene exists during the skill, with none left afterwards and time scale back to 1. The monster loses health. Every hero type gets one cut scene per skill and hurts the monster, except the musician, healer, joker and elementalist. The Single() on the monster's name also guards against the monster printing twice.